The administration settings code and the employee screen no longer match the shared enums they rely on. Configuration properties look up and save rows under enum member names such as PowiadomieniaOdpowiedzDo, FolderZalicznikow, MaskaUmowy or WydrukiCrystalReports, and fall back to defaults like Email, tifMulti and Users. The employee code asks for the Operatorzy dictionary when listing departments and records history under other type and change-kind names. Every setting should read and write the key its enum actually defines, unset values should fall back to real enum members, and the department list should contain departments.

Each configuration property follows the same pattern. It searches the loaded `lista` for a `Conf` row whose `Name` equals a `KonfiguracjaNode` member turned into text with `ToString()`. If none is found, the getter returns a default, and the setter creates a row with that name and queues it with `InsertOnSubmit`. The enum member's name is therefore the database key. The code refers to members like `PowiadomieniaOdpowiedzDo`, `FolderZalicznikow`, `DPIZalicznikow`, `DomyslnaAutonumeracjaKontrahentow`, `MaskaUmowy`, `SaveImageAsTypeSkanowania`, `WydrukiCrystalReports`, `BlokujPrzekazywanieWorkFlow` and `ImportEmailOtrzymanaNowyKontrahent`. The enum it needs to agree with probably names them `OdpowiedzDo`, `FolderZalacznikow`, `DPIZalacznikow`, `AutonumeracjaKontrahentow`, `UmowyMaska`, `TypObrazuSkanowania`, `WydrukiCR`, `BlokujPrzekazywanieWF` and `ImportEmailOtrzymanaKon`. I need to confirm that against the enum definition before I touch anything.

I could keep the old names and add them to the enum as aliases, or map old keys to new ones in code. Both would leave two spellings of the same setting, and rows written under one spelling would never be found under the other. Using the enum's own names in each getter, setter and new-row `Name` keeps one key per setting. There is a comment on the attachment folder property saying a rename would leave existing rows unread. With the correct spelling in place, that comment describes a workaround that no longer exists, so I will drop it. If some database still holds rows under the misspelled keys, those rows will stop being read. I need to check whether such rows exist and whether they need a data fix; I will not plan around them in code.

Several defaults also name members that probably do not exist in their enums. Unset `WysylanieKorespondencji` should fall back to `TAK`, not `Email`. The scan image type should fall back to `TypObrazu.BW`, not `tifMulti`. The two "permissions by" settings should default to the text of the `Uprawnień` member, not `Users`. The comments next to those defaults need to name the new members. Because of the Polish letter in `Uprawnień`, the stored text and any caller comparisons must use exactly that spelling. Callers that compare against these strings still need a look.

A few edge cases stay as they are. `Enum.Parse` is case-sensitive and throws on a name that is not a member. So a row already holding, for example, "Email" or "tifMulti" would throw once the enum lacks those members, and that needs checking. `Int16.Parse` on the DPI value still throws on empty or out-of-range text. The workflow-blocking default stays true. The "Twórz nowego" literal default for imported e-mail senders is unchanged.

The employee-side code has the same kind of mismatch. `GetDzialy` filters `Slownikis` by `SlownikTyp.Operatorzy`, which returns the wrong dictionary, and it should filter by `Dzialy`. The change-history object is created with `TypEwidencji.Operatorzy` in two places, and those should use `Pracownik`. The create and edit entries should use `ZmianyNaObiekcie.Wprowadzona` and `Zmiana` instead of `Utworzenie` and `Edycja`. History already recorded under the old type would no longer match, so that also needs checking. Other files probably contain the same stale names, and I will search the solution for each old member.

Tests should fix the exact key strings. Each setter on an empty list should create a `Conf` whose `Name` is the expected enum name, for example "FolderZalacznikow" and "UmowyMaska", and the getter should then return the stored value. With no rows present, each getter should return its default: `TAK`, `BW`, "Uprawnień", false for the counterparty autonumbering flag, true for workflow blocking, and 0 for DPI. `GetDzialy` should return only entries of type `Dzialy`, ordered by `Nazwa`.